The flak turret subsystem types are being split so that the capital boss's eight turrets get their own broadside-specific names, and the box ray test now reports the hit distance as a pure output. The boss state needs to follow both so it builds and behaves as before.

Right now the hit test passes `t` by `ref` into `IntersectsRay` on the world-space bounds of each part. The bounds type now treats the distance as an `out` parameter, so the call has to use `out t`. With `out`, the method always writes `t`, even when it returns false. The nearest-hit logic only reads `t` inside the true branch, so that should be fine, but I still need to check whether `t` is initialised before the loop only to satisfy `ref`, and whether anything reads it after a miss. The nearest part must still win, and on equal distances the lower index must still win.

For the turrets, the loop computes eight subtypes from a base enum value plus `i` and assigns them to parts 4 through 11. I'll switch the base to `BroadsideFlakTurret1`. Because of this arithmetic, the new enum members must stay consecutive, so I need to check that in the enum file. A test should build the boss and assert that parts 4–11 carry broadside turret types 1–8 in order. A second test should assert that a ray through overlapping parts damages only the nearest one.